Another mini-game is getting its own class named UIController, and this loop's bare references to UIController and EnumMiniGames could then resolve to the wrong type or become ambiguous. Becky's Blitz must keep reaching the shell's mini-game screen and score display, with unchanged behaviour.

Right now the main loop calls UIController.ShowMiniGameScreen with EnumMiniGames.eBeckysBlitz when the game starts. AddScore calls UIController.SetMiniGameScore with the score cast to int, so 12.9 shows as 12. Both names are unqualified and rely on resolving to the SELTADEX shell types. Once a second UIController exists in a game namespace, those lookups probably become ambiguous or bind to the wrong class, depending on this file's namespace and usings. I qualify both calls as SELTADEX.UIController and SELTADEX.EnumMiniGames. I prefer that to a per-file using alias, which hides which controller is meant, or to renaming the shell class, which would touch every mini-game.

Nothing changes in behaviour. The enum value stays eBeckysBlitz and the truncating cast stays. AbstractObstacle's PlayMiniGameSparkles call needs the same qualification, and other unqualified uses across the project still need a look. A test should confirm that the project compiles, that starting the game shows the Becky's Blitz screen, and that AddScore(12.9) shows 12.